After an all-sync Apply in the main window, the synced parts are saved without their own effect. If I then edit one part and press Apply again, the device side treats every part whose saved line differs from what it last took as changed. That can pull parts out of the sync groups that I never touched. Only parts whose lighting settings (style, colour, RGB mode, speed, brightness) actually changed should count. A part that only joined or left a synced group should stay where it is.

GetFocusIndex reloads the saved parts and compares each one with what the device side last took. That record is the `Applied` dictionary, keyed by `Key(part)` and first built by `Snapshot(List_PartItem)`. Both the comparison and the record use `Format(part)`, which is probably the whole saved line, including `LEDEffect`. An all-sync Apply saves the synced parts with `LEDEffect` false. So on the next Apply, those parts no longer match their recorded line and land in the focus list with the part the user edited. The focus list then feeds `SynchronizeApplyAllEffectData`, which takes every focused part out of the groups and sets its `LEDEffect` back to true.

I don't want to special-case the all-sync path or clear `Applied` after it. It is simpler to narrow what counts as a change. I'll add a `Settings` string built from `StyleSelectIndex`, `RGBValue`, `RGBMode`, `Speed` and `Brightness`, and use it in `Snapshot`, in the comparison and in the stored value. `Snapshot` has to use the same string, or every part would look changed on the first read. A part that only flips `LEDEffect` is no longer copied into `List_PartItem` here, so its group membership stays with the device side. An edited part still counts, because its style or colour differs, even though the window also sets its `LEDEffect`.

A test should run an all-sync Apply that includes a board part, save it, then edit only JRGB and Apply. It should check that JRGB's block reaches the device, that `SettingInfo` returns to "0|", and that the board part's `LEDEffect` is still false. A second test should edit two parts in one Apply and check that both reach the device.